When a tag is inactive, the event line still shows the "access granted" reason from the package or rule check instead of the tag's own inactive reason. The line should also apply the intended label font style, and the media dialog should be released.

When `rp.concedido` or `rs.Concedido` is true, this code replaces `MsgAcesso` with `motivoCon`. That overwrites whatever reason was already set for the event. Probably the inactive-tag reason is set before this point, so an inactive tag ends up labelled with a grant reason. I want to add a check on `_event.emidia.ativa` to both assignments, so the grant reason only applies to an active tag. Moving the inactive message after these checks would also work, but then the message is decided in two places. The guard is narrower. I still need to confirm that `emidia` is never null at this point.

While I'm in this file, I'll set both labels' font to the style `dfs` alongside the colours. I'll also dispose `tf` after `ShowDialog`, because a modal form isn't released on close. A test should pin down two cases: an inactive tag that a package or rule would grant keeps its inactive reason, and an active tag still shows `motivoCon`.